HasInitializedBlob and GetMakeModelVersion currently throw a NullReferenceException when a project has no program info attribute set. Both should treat missing program info as "nothing stored", returning false and Guid.Empty. This would match the version storage class and avoid crashes on such projects.

Both methods call GetProgramInfoAttributeSet and then call GetAttribute on the result with no null check. The doc comment on GetMakeModelVersion even says outright that a missing program info is not checked here, unlike in the version storage class. So a project without program info crashes either method instead of reporting "no blob" or "no version". The simplest consistent fix is null-conditional access. In HasInitializedBlob, a null set yields a null attribute, so the existing `!= null` comparison already returns false. In GetMakeModelVersion the result becomes a nullable Guid, so I coalesce it to Guid.Empty and update the comment to say it matches the version storage class.

SetMakeModelVersion is left alone here. Whether it should create the set or fail still needs a look. Tests should pin down two cases with a null attribute set: HasInitializedBlob returns false, and GetMakeModelVersion returns Guid.Empty. The existing behaviour when the set is present should be unchanged.